The Designer's locator view models no longer build against the current shared enterprise libraries. In the content-match locator, the adaptive lexical mode and rerank backend values the view model uses no longer line up with the ones the libraries now define, and this is probably one of several such breaks across the Designer. I want the content-match locator to compile again and keep its current behaviour. Unchecking adaptive lexical ranking should turn it off. Checking it again should bring back the last mode used, or a sensible default. The rerank checkbox should likewise fall back to a sensible backend.

Today ContentMatchLocatorViewModel treats AdaptiveLexicalMode.Disabled as "off". The constructor, the AdaptiveLexicalMode setter and IsAdaptiveLexicalEnabled all compare against it. The constructor and the setter remember any other value in _lastAdaptiveLexicalMode, so re-checking the box can restore it. That field starts at AdaptiveLexicalMode.Online, which covers the case where the locator was already off when it opened. _lastRerankBackend starts at RerankBackendMode.Cohere for the same reason. All three enum members now have to map onto whatever the updated enums provide. The enums probably now live in Brateria.Enterprise.Common, which this file needs to import.

The off state becomes AdaptiveLexicalMode.Off, used in every place Disabled appears, so the enabled check and the remember-last-mode logic keep working as before. For the re-enable default I pick ReplayPa10Layout in place of Online. The name is unclear to me, and I still need to confirm it is the right everyday mode and not a special replay mode. For rerank, Http replaces Cohere as the fallback backend; I should check that it is the generic option the libraries intend. I could also make the view model take defaults from the settings object. But that changes how the locator behaves when it opens, and this work should only restore the build. The doc comments still say Disabled and Online and should be brought in line.

Saved rule files may hold the old enum names, such as Disabled, Online or Cohere. How those deserialize now depends on the settings layer and still needs a look. If they fail to map, Settings.AdaptiveLexicalMode could load as an unexpected value, and the constructor would record it as the last mode. Other Designer view models break for the same reason: the script formatter, the validation rule testers, the mail header locator and the selection-list import. They need matching updates before the project builds.

Tests should pin down four things. A locator opened in Off and then enabled switches to ReplayPa10Layout. Setting a non-off mode, unchecking and re-checking brings that same mode back. Unchecking sets the mode to Off and makes IsAdaptiveLexicalEnabled false. Enabling rerank with no earlier choice selects Http.